Setup() loads the embedded registry grammar tables. The resource stream, and the reader wrapped around it, are never closed after the tables are loaded. Each call leaves them for the garbage collector. They should be released as soon as loading finishes, including when loading fails.

Right now Setup() calls GetManifestResourceStream with the full resource name of the embedded .egt grammar tables. It wraps the returned stream in a BinaryReader created inline and hands that to _parser.LoadTables. Neither the stream nor the reader is disposed. They are only reclaimed whenever the garbage collector runs, and if LoadTables throws, they are never closed explicitly either. I'll nest two using blocks, one for the stream and one for the reader, so both are disposed deterministically on every exit path. Disposing the reader also closes the underlying stream by default, so the outer using is mostly redundant. I keep it anyway because it covers the case where constructing the reader throws.

One edge case stays the same. If the resource name doesn't match, GetManifestResourceStream returns null and the BinaryReader constructor throws. I'll keep the explanatory comment about the resource name inside the block. I'm assuming LoadTables reads everything eagerly and keeps no reference to the reader afterward; I still need to confirm that in the parser, because disposing early would break lazy reads. A test should check that Setup() completes and the parser can still parse a sample registry file afterward.